The padded string value type in the DCP namespace gets its Length from the character count of the string, but it is encoded as UTF-8. For any non-ASCII text, the byte count is larger than the character count. The encoder then sizes its buffer too small and silently truncates the text, sometimes in the middle of a character, and the reported Length no longer matches what is actually sent. Length and the encoded buffer should both be based on UTF-8 bytes, padded to a multiple of 4, so that non-ASCII text survives intact.

Today, when `String` is set on `_DCPValue`, Length is computed from `__String.Length` and rounded up to a multiple of 4. A null or empty string gives 0. The encoding path repeats the same calculation. It allocates `new byte[length]`, gets the UTF-8 bytes, and copies at most that many. The comments already admit that multi-byte text longer than the padded size is cut off, possibly mid-character. The root cause is that characters are counted instead of bytes. Padding and buffer size should both come from `Encoding.UTF8.GetByteCount(__String)`.

I am replacing the count in both places, the setter and the encoder, and leaving the rounding logic and the null/empty early returns as they are. I considered removing the clamp where `q1 < length`. I am keeping it, because it still handles the normal case where the byte count is below the padded size. Padding bytes stay zero. Once the buffer is sized from the byte count, the copy can no longer overflow or truncate, so that comment only needs rewording. The summary doc comment also has to say that Length now counts UTF-8 bytes. Any code that reads Length and assumes it counts characters probably needs a look. The same goes for the decoding side, which likely reads Length bytes.

Tests should cover several cases. An ASCII string of 5 characters should give Length 8, and one of 8 characters should stay 8. Null or empty should give 0 and encode as null. A non-ASCII string whose byte count crosses a multiple of 4 when its character count does not should get the larger Length. The encoded array should contain every UTF-8 byte, followed by zero padding.